The local naming the split of the sky/equator/ground gradient into spherical harmonics, called offAxis, is misleading: the comment just above it calls it "the even part", beside an "odd" part. Rename it so it reads consistently, with behaviour unchanged.

In this routine the gradient colours s, e and g are split into an odd part, (s − g) over the pole-versus-opposite response difference, and a second part, (s + g − 2e) over (s_Pole + s_Opposite − 2·s_Horizon). The comment above that second part already calls it "the even part", but the variable is named offAxis. It then feeds into up, down and the constant term. The arithmetic is right, but the name suggests a directional quantity rather than the symmetric half that pairs with odd. Renaming it to even makes the up = (even + odd)/2 and down = (even − odd)/2 decomposition read directly off the comment.

This is purely a local rename. The name has no use outside this method, so nothing elsewhere depends on it, and the result stays bit-identical. Any existing test that checks the horizon value comes out as the equator colour should still pass unchanged. A test comparing the SphericalHarmonicsL2 coefficients before and after the rename would pin down that no behaviour shifted.